When a loyalty card gets its first stamp, the app works out the card's expiry date several times: once for the "Valid until" text, once for the reminder notification, and once for the saved popup schedule. These can disagree, for example when the code runs across midnight. The three should always use one and the same expiry date so the user sees consistent dates.

In the branch where the first-scan date has just been recorded, the code calls DateTime.Today.AddDays(apiLCard.ValidityinDays) three separate times. The first builds the "Valid until" string. The second, via AddMonths(-2), sets the notification's NotifyTime. The third comes after awaiting LocalNotificationCenter.Current.Show and feeds PopupScheduleStorage.Save. Because there is an await between the second and third calls, and each call reads the clock again, the saved popup date can land a day later than the displayed date and the reminder if the day rolls over. It is also repeated arithmetic that has to stay in sync by hand.

I'll compute a single local expiry value right after saving the first-scan date and use it for the string, the notification schedule and the popup storage. The formatting and the two-months-earlier reminder stay exactly as they are. I'm keeping this local to the branch rather than adding a helper on the card, because only this block needs it. The LoyaltyFirstScanDate.Save call still reads DateTime.Today on its own, and I'm not changing that. A test should check that the displayed date, the NotifyTime plus two months, and the date passed to PopupScheduleStorage.Save all agree for a given ValidityinDays.